The detvte replication correction stores the sub-family number as a nullable long, but the value is probably supplied as text, like other identifiers. The correction should accept the number as a string, still skip it when empty, and keep writing a numeric no_sous_famille.

Today `StuctureCorrection.No_Sous_Famille` is a `long?`. When `lignes[0][0]` is null and the correction is active with a non-null value, the update adds `no_sous_famille` through `Contexte.Parametre` alongside `maj = 2`. Code that sets the correction from text, as other identifiers such as `NoMagasin` or `No_Profil` appear to be carried, probably has to parse first. I will make the field a string and check it with `string.IsNullOrEmpty`, so an empty string counts as "no correction", just as null does. I will convert with `Convert.ToInt64` only at the point where the parameter is built, so the database still gets a bigint and not text.

A non-numeric string will now throw at update time. That seems acceptable, because the value is meant to be a number. Every place that assigns `No_Sous_Famille` needs a look, because assigning a long will no longer compile. A test should pin down three cases: null or empty leaves `no_sous_famille` untouched, a value such as "12" writes 12, and `no_sous_famille` is not written when `lignes[0][0]` is not null.